Reading a skin's group colours fails when a group id between zero and the group count has no skin element: the code hits a null reference. It should still return one colour per group, with white for an empty group, so each list position still matches its group id.

Both colour-collecting methods in SkinManager loop over group ids from 0 up to countGroupes. For each id they take the first element of skinElements whose groupId matches, using Find on a list copy, and call GetCurrentSeeingColor on it. One method turns the colour into a hex string with UtilsUnity.ToHex, and the other keeps the Color itself. When no element has a given id, Find returns null and the call throws, so a single empty group breaks the whole result. Dropping empty groups would avoid the error, but later entries would then move to the wrong index, so I keep the slot and fill it with Color.white.

For the check I use Unity's implicit bool on the found element rather than a plain null compare. That probably also treats a destroyed element as missing, assuming skin elements are UnityEngine.Object types. Both methods need the same guard. Code that reads these lists probably should be checked to make sure white is a sensible default. A test should build a skin with a gap in its group ids and assert that both methods return countGroupes entries, with white or its hex form at the missing index and the real colours everywhere else.